Tiles placed on the inside face of the panel are not treated as they should be. A kitted inside tile should get a blank caption and no option marker. Back-type tiles on the inside should never show an option marker. Turning the option markers on or off should leave kitted inside tiles hidden. Right now these rules do not take effect for inside tiles, so the builder shows captions and markers that should not be there.

Three checks in frmBuilder compare PanelLocation to HWPAD.PanelLocations.Front. The first is the refresh that blanks the caption and hides picOption for kitted tiles. The second is the branch that suppresses the marker for Open_PT_Back and the Glazed_Back types. The third is the loop over tiles 0 to 14 that sets picOption.Visible from taking. The rest of the form now sets and tests only Inside, Outside and None_TL on DragButton.PBDragButton.PanelLocations, for example when copying outside tiles to the inside face and when updating the "Inside"/"Outside" status text. So Front probably never matches a placed tile, and these rules silently fall through to the else branches.

I'll point all three checks at HWPAD.PanelLocations.Inside so they use the same location value as the placement code. Keeping a separate Front value would leave two ways to say the same thing. I still need to confirm that HWPAD.PanelLocations and PBDragButton.PanelLocations share values for Inside, or are the same enum. The comments that say "Front location" should be reworded too. A test should place a kitted tile inside and expect a blank caption and a hidden marker. It should check that a kitted outside tile keeps its caption. It should also check that toggling taking leaves kitted inside tiles hidden while the other placed tiles follow the toggle.